Issue 28 asks whether the parts of a configuration built from the catalogue templates, the way the editor adds them, each move independently. This covers the stand's changers and stops, the ApoTome's focus and phase, and the Aurox unit's grid and filter changers. No test today checks that setting one of these leaves the others where they were, or that an out-of-range value is refused. A crosstalk or range bug in how the template parts map onto the server would go unnoticed. We want a regression test for two stands, AxioPlanVert and Axiovert200, that pins this down.

The existing CAN server tests start the server with a hand-edited configuration. They never exercise the device trees that users actually get when the editor inserts a catalogue template. Issue 28 is about exactly those trees, where each slot's Default or first matching type gets filled in. So I first need a way to build them. The companion helper covers this: CanServerRun.Template loads MTBComponents.xml and its includes and inserts the named node the way MainForm.InsertNode does, with simulation on and a USB port. A new CanServerRun constructor then replaces the Devices list with the given nodes. With that in place, the test itself can focus on behaviour.

I'll write one theory with two stands. AxioPlanVert has both a field stop and a condenser aperture stop. Axiovert200 has only the aperture stop. Both run alongside Can11ApoTome on port 15 and AuroxSD62 on port 14, with the stand on 11, so I pass the stops as params. I assume the nine changer IDs (reflector, objective, optovar, sideport, baseport, RL rearport, condenser contrast, RL external filter wheel, lamp changer) exist in both stand templates. If GetComponent returns null for one of them, the failure will show it.

The independence check needs a baseline that differs from the target. I set every changer to 2 first. Then I move each in turn to 3, and after each move I assert that all earlier changers read 3 and all later ones still read 2. That catches one component's command landing on another's address, which is the likely failure when template IDs map onto the same bus element. For the range check I'll try position 4 on changers[3], the sideport, which I expect to have fewer positions. That assumption comes from the template and needs confirming there. If the sideport has four or more positions, I'll pick another changer.

The continual servos get the same pattern in percent: 30 for all, then each moved to 80, with a rounded comparison because simulated positions need not be exact. The assert message includes the actual reading to make failures readable. The range check asks for 150% on the first stop.

The Aurox grid and filter changers are a special case. Their last position is one the 012 protocol treats as undefined, and the template omits it. So I only use positions the template does define. I set grid to 2 and filter to 3, then grid to 1 while filter stays at 3, and I expect grid position 3 to be refused. That asserts the range comes from the template rather than the protocol's count.

Everything runs synchronously so each read reflects the completed move. No production code changes with this test. It only needs the helper and constructor in the run fixture. If it fails, the failure is the bug to chase in issue 28.